The challenge gallery's "new to challenges" promotion appears when the gallery first opens. It is not tied to the gallery, so it does not leave when another tab is chosen or come back when the gallery reopens. Its close button also does nothing. It should travel with the gallery's browser panel and close when its button is pressed.

This setup code already reparents the challenge browser's loading indicators onto their panels with SetParent(..., false). It does nothing with newToUserChallengesPanel, so the promotion sits wherever it was placed and does not follow browserPanel. Its "Button (Close)" child is never wired as a button. The comments I'm writing point to ChallengeManager.cs:395-416, where the promotion is shown over the list at first opening, and to EventManager.cs:724, where the close action hides it. I'll parent the panel under browser.browserPanel with local transform kept. That way the gallery's own activation drives its visibility, and I need no extra show/hide code on tab changes. Then I'll wire the Close child through the existing Button helper with EnableOrDisableObject and set objectToUse to the panel itself, so pressing it hides the panel.

The test should check four steps. The promotion is active once the browser opens. It goes inactive after switching to galleryTab. It is active again after returning to challengeTab. It goes inactive after sending OnClick to "Button (Close)".